When the phone is offline, the app's behaviour on the blocks, sub-blocks, categories and documents screens is not pinned down by any test. What should happen: pull-to-refresh on the blocks list still leaves the known blocks in place. Sub-blocks that were fetched earlier come from the cache. Categories fall back to just "Все документы". A block's documents show "Найдено документов: 0". Sub-blocks never fetched show nothing. None of this may send any network request, and nothing may crash. Offline use is common on mobile, and a silent request or crash there is easy to miss.

The existing end-to-end tests drive the real app through `Phone`: opening screens, tapping, waiting for view-model state. None of them turns the network off. I want one scenario that walks the main navigation offline and checks two things. The first is what each list shows. The second is that no traffic leaves the app. If I only assert on the lists, a screen could quietly try the network, fail, and fall back to the right content, and the test would still pass.

To count requests I need a hook that works against the real app, not a mocked service. The one I can reach from the test is the process-wide `HttpClient.DefaultProxy`. I point it at a loopback `TcpListener` on an ephemeral port that accepts connections and counts them with `Interlocked.Increment`, so `System.Threading` has to be imported. Any connection at all means something tried to go out, so counting TCP accepts instead of parsing HTTP is enough. This only catches clients that honour the default proxy, which is probably every client the app creates, but that still needs a look. Together with the proxy I set `Connectivity.NetworkAccess` to `NetworkAccess.None`, so the app's own offline checks are what get exercised.

The order matters for the cache case. First, while still online, I open the sub-blocks of "Федеральные органы исполнительной власти" and record the texts of its `CollectionView`. Then I go back and switch to offline. The same screen reopened offline must show exactly those texts. Next I open "Минфин России". Its categories `ListView` must contain only "Все документы". Selecting that category must give a `BlockPage` whose `SearchedDocumentsText` is "Найдено документов: 0", with empty `Documents`. Before that, refreshing the blocks list through its `RefreshView` must still leave 8 blocks. Finally I go to "//blocks" and open "Органы государственной власти субъектов Российской Федерации", which was never fetched. Its `BlockGroups` must be empty.

Every wait needs a condition that actually signals "done", not just "started". For the categories, documents and never-fetched sub-blocks view models I wait for a non-empty text or collection and for `IsBusy` or `IsRefreshing` to be false. Otherwise I could assert on an empty list before the load ran and pass for the wrong reason. The request count and `phone.Crashes` are checked last, after every screen has loaded.

`NetworkAccess` and `DefaultProxy` are static, so leaking them would break later tests. The `finally` block sets the access back to `Internet`, restores the saved proxy and stops the listener. The accept loop is a fire-and-forget task. Once the listener stops, its pending accept throws and the task ends faulted. Nothing awaits it, so that does not affect the test, though it is slightly untidy.

I don't expect any production code to need changes. The test should pin down the offline contract: cached sub-blocks match exactly what was fetched online, the fallback category list and the zero-documents text hold, sub-blocks never fetched are empty, and both the request count and the crash list stay at zero across the whole walk. If any screen turns out to hit the network or crash offline, that screen gets its own fix.